The game's screens and components still call APIs that no longer exist in XNA 4.0, so the project won't build against the new framework. These include the old SpriteBatch.Begin overload, the Net and Storage namespaces, and render-state properties. Drawing should look the same once the project targets XNA 4.0.

This screen imports Microsoft.Xna.Framework.Net and Microsoft.Xna.Framework.Storage and opens its score overlay with spriteBatch.Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.SaveState). XNA 4.0 drops SpriteBlendMode and SaveStateMode, so that Begin call won't compile. The Net and Storage usings look unused here, so I'll delete them rather than hunt for replacements. For the call I'll use Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied). I choose NonPremultiplied over the 4.0 default, AlphaBlend, because 3.1's AlphaBlend did straight-alpha blending. Textures and the fades built from TransitionAlpha would probably come out wrong under premultiplied blending unless the content pipeline were changed too.

SaveState has no equivalent in 4.0. SpriteBatch now sets device states and leaves them set, so the 3D drawing in DrawAI and DrawCoins can be affected by state left over from an earlier sprite batch. I need to check that the 3D draws set their own depth and rasterizer states. The same swap has to happen in every other screen. Elsewhere, RenderState.CullMode becomes RasterizerState, and the Color alias goes away. Fade overlays and score text are what I should check visually afterwards.